On a phone set to Arabic (Saudi Arabia), which uses a non-Gregorian calendar, starting the game can hit an error in the analytics timestamp code. The menu should start cleanly under any phone locale and still print its notification, analytics and audio output.

Today the analytics helper works out epoch time by parsing the text "1/1/1970 0:00:00 AM" with Convert.ToDateTime, measured against local DateTime.Now. That parse follows the current culture. Under ar-SA the calendar is probably not Gregorian, so the parse most likely throws or lands on a far-off date. The fix builds the epoch directly as a UTC DateTime and measures it against UtcNow, so no string is parsed and the culture no longer matters. While in that helper, I also restore the missing dot in utmz and escape utmp and utme.

Job17 currently calls Menu() in the default culture, so it cannot catch this. I switch CurrentCulture to ar-SA only around Menu() and put it back in a finally, so other tests keep their culture even if Menu() fails. I then assert that EngineHost.exceptions is empty, because an error inside an engine step would probably be collected there rather than fail the test. The existing checks on notification, analytics and audio output stay as they are.